The spin box control's code has small redundancies. The constructor resets `change` to false a second time right after already doing so, and a couple of expressions carry needless parentheses. This should be tidied with no change in behaviour, so the code is easier to read and maintain.

In the constructor, `change = false` runs before `InitializeComponent()`. Then, once the click handler is wired to `domainUpDown1`, it runs a second time. I don't see anything between the two that could flip it. Probably nothing in `InitializeComponent` touches `change`, but I still need to confirm that, along with any event raised during init that could set it. If that holds, the second assignment does nothing and I can drop it. I'm keeping the first one because it states the starting "no change" mode that the comment that follows describes. Separately, `CurrentValue`'s getter wraps `numericUpDown1.Value` in parentheses it doesn't need, and `domainClick` wraps `checkBox1.Checked` in a needless pair of parentheses inside the negation. I'll strip both.

None of this changes behaviour. The clamping logic in the setter stays exactly as it is. A test should pin down that a newly built control still starts in "no change" mode with the read-only box in front. It should also check that clicking that box ticks the check box when it isn't already ticked.